The AU4x4116 assigned unit no longer matches the ready-state enumeration in the shared plugin base library. Every success check and return in PreInit, PreTest, Test and TestComplete uses eReady, and TestComplete's cleanup branch uses eNotReady. Those names do not match the members the base library's EnuReadyState now offers, so the unit is out of step with it. The unit should use the library's current names so that it builds and behaves as before: stop at the first failing check, report score and message, and close the working files when TestComplete's common tasks report the not-ready state.

This unit checks every step against Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState. PreInit compares IsValidApplication's result with eReady. PreTest runs a fixed chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK on D11 of sheets 1 and 2, and isMedianTheme. It returns at the first result that is not eReady, calling FinTrace first. Test returns a new ReadyState built with eReady on each scoring exit (responses A, B and C) and at the end. TestComplete returns early on any non-eReady result. Only when CommonTasks gives eNotReady does it first try CloseAllFilesInJalralorFolders.

The trouble is the member names. The base library's EnuReadyState probably no longer has eReady and eNotReady. The other units I'm updating with this one point the same way. AU4x4805 moves from Success to Ok. AU4x4109, AU4x4120 and AU4x4404 move their cleanup condition from Failed or Error to None. Their dialog-and-restart returns settle on ShowDialogAndStartAgain. So the shared vocabulary seems to be Ok for success and None for the state that triggers cleanup. Until this unit uses it, it is out of step with the library.

The fix is to rename each member reference and keep the logic: eReady becomes Ok, and eNotReady becomes None. I thought about putting the repeated "if not Ok, FinTrace and return" block into a helper, since PreTest repeats it ten times. But the other units are getting the same name-only update, and a rename keeps the review easy and the behaviour plainly the same. The order of checks matters because the learner hears about the first failure first, and a rename leaves that order as it is.

The mapping of eNotReady to None is the step I need to be sure of. If None is not the member CommonTasks now returns when files are still open, the cleanup never runs and TestComplete just hands the state back. AU4x4109, AU4x4120 and AU4x4404 use None in the same spot, which supports the choice. I still need to check what TestComplete.CommonTasks really returns. The comment above that branch names eNotReady, so a reader would match it with None; it could be reworded later. In Test, every score-0 exit still returns Ok, not a failure state. That is on purpose, since the failure travels through result.Score and result.Message and not through the ready state. Only the Ok name changes. The paths that set the score and message are not touched, and the trace calls keep their tags.

Outside this file, every unit that uses EnuReadyState needs the same update. The ones listed above are being handled together with this one. Anything still naming eReady, eNotReady, Success, Failed, Error, BadDispositionError or ShowDialogAndRestartTest should be searched for across the solution.

A test should first show the unit builds against the current base library. Then it should cover these cases. PreTest returns Ok when every check passes. It returns the exact state of the first failing check without running later ones; for example, a failing IsWorkBookHide should mean IsWorkBookActive is never called. Test returns Ok with score 0 and the right message for each of responses A, B and C. TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks returns None, and returns that cleanup's state if the cleanup is not Ok. Any other non-Ok state comes back without cleanup.